Gamma replies from the screen are decoded wrongly on some machines. On a PC whose regional settings use a comma as the decimal separator, the fractional part of each colour channel comes out wrong or the parse fails. When a 21-byte reply arrives over the serial line in more than one piece, the handler decodes a frame that is only partly filled. A gamma entry should decode to the same channel values, such as 291.07, on any culture and however the bytes are split in transit. The config file read at start-up should also be closed even if deserialising it throws.

The screen-port DataReceived handler allocates a fresh 21-byte buffer on each event and calls SerialPortScreen.Read once for 21 bytes. It then reads fields at fixed offsets. Bytes 6 and 7 choose the reply kind, and for a gamma reply byte 9 is the window and bytes 10 to 15 hold three colour channels. SerialPort.Read returns as soon as some bytes are available. It does not wait for the full count. If the screen's frame arrives in two chunks, the first event sees, say, 12 bytes, and the rest of the buffer stays zero. The handler then decodes that partial frame as if it were complete. The later bytes either trigger another event that reads a misaligned frame or sit in the port's buffer.

I will loop on Read, advancing the offset by the returned count, until all 21 bytes are in. The obvious alternative in the handler is to check BytesToRead and return early when it is short. That would drop the event and depend on a later one arriving, and for a partial frame the next event could come only after more data, which makes the timing fragile. A blocking loop fits because the handler already runs on the serial port's worker thread. One edge case remains: if the screen never sends the rest, Read blocks or times out according to the port's ReadTimeout. That behaviour is no worse than today's single Read.

The second fault is the fractional part. The first channel's value is byte 11 shifted left by 4, plus the high nibble of byte 10, plus a fraction built from the low nibble as text. A nibble of 10 to 15 is appended to "0.", and 0 to 9 is appended to "0.0", so 7 becomes 0.07. That text goes through float.Parse with the current culture. Under de-DE the "." is a group separator, so "0.07" does not parse as 0.07. I will pass CultureInfo.InvariantCulture to all six parses. That keeps the existing string scheme and its comment intact. Computing the fraction arithmetically would remove the string work, but it would change more than the bug needs. The other file that changes alongside this one gains a System.Globalization using directive. This file probably needs one too, which I still need to check.

The MatrixParams.xml read uses a StreamReader that is closed only after Deserialize succeeds. On a malformed file the exception goes to the catch and the reader stays open, holding the file. Wrapping it in using closes it on both paths and costs nothing.

Nothing else in this handler needs to change. The offsets and the m_bIsReceive flag stay as they are. A related file gains an fs.Close() on another path, and that is in the same spirit.

A test should drive the handler on a real serial line so that Read behaves honestly, and a pseudo-terminal gives that. It sets the thread culture to de-DE, sends one whole gamma reply for entry 5, and then sends the same reply again in two parts with a delay before the second. Both entries must land in g_stLUTList with X of 5 and colours 291.07, 291.12 and 291.10. Those values check the rule that a nibble below ten gets the leading zero and one of ten or more does not. The test must restore the culture, the list and the original port afterwards.